The exported location-samples file has an empty line after the header and after every data row. Blank lines like these confuse anyone opening the file in a spreadsheet or parsing it line by line. The export should have exactly one line per header and per sample, with no blank lines in between.

Right now the header is built in a StringBuilder whose last append ends in "\r\n". Each data row is built the same way, with sample.Rssi followed by "\r\n". Both are then passed to file.WriteLine, which adds its own line terminator, so every line is followed by an empty one. I could strip the trailing "\r\n" from the builders and keep WriteLine. But then the terminator would depend on the writer's NewLine setting and not on the explicit CRLF the code already chooses. Switching both calls to file.Write keeps CRLF as the only terminator and is the smaller edit.

The rows are written from the last element of marks back to index 0. With an empty list, the output is just the header, and that header line now ends in a single CRLF. A test should export a few samples and check that the line count equals the sample count plus one. It should also check that the file ends in exactly one CRLF. A second case should pin down the header-only output for an empty list.